The QCM200 driver misbehaves in several ways. Asking to stop polling can start the idle loop anyway, and the check throws if no worker exists yet. During a run, the step reads frequency and resistance from the instrument panel, but the panel never gets the latest readings, so recorded data is stale. The identify query sends a bare literal rather than the shared command. The driver should also build against the renamed link types and public converter constructors, so the QCM instrument keeps working like the other instruments.

EnablePolling currently reads `bEnable && _parentProject == null || _parentProject != null && ...`. Because && binds tighter than ||, an idle project with a non-busy worker starts the idle loop even when bEnable is false. It also dereferences `_worker.IsBusy` without checking for null, which fails if polling is enabled before any worker has been created. I'll group the project test under bEnable and treat a null `_worker` as not busy. That matches the null guard being added to the sibling drivers, but here I also fix the precedence. In the DorviDor driver the same condition still ignores bEnable in the project case, and I'm not taking that on here.

QueryObservables updates the instrument's own Frequency and Resistance, or zeroes them when the query fails, but never pushes them to QCMInstrumentPanel. The step's Run loop builds its FrequencyObservable and ResistanceObservable from `panel.Frequency` and `panel.Resistance`, so it records whatever the panel last held. I'll copy both values into the panel at the end of QueryObservables, which also covers the zeroed failure case. A test should check that one QueryObservables call leaves the panel holding the instrument's values, and that EnablePolling(false) with an idle project does not start the loop.

The rest is alignment with shared code. The LinkType member is now EtherNet instead of LinkTCP, and the identify write uses RemoteCommands.IDN in place of the "I" literal. I still need to check that the QCM200 answers whatever IDN sends. GateRangeConverter gets a public constructor, probably so it can be created the same way as UserConstantConverter. The local `_remark`, `_operatorName`, `_date` and `_parentControl` fields look unused or duplicated from the base class, so I'll drop them and confirm nothing in this class still depends on them.